In the player log viewer, the column headers of the log table are already clickable, but clicking them does nothing. Users need to be able to sort the logs by each column: logged time, source, level, message and exception. That way they can group entries or find the newest and oldest. Sorting must keep working when filters are applied.

Right now LogTable.Model is set straight to _logFilter, a filtered model whose VisibleFunc is FilterLogTree. HeadersClickable is true, but nothing underneath the view can reorder rows, so clicking a header has no effect. GTK's usual approach is to wrap the filter in a TreeModelSort. That keeps filtering and sorting as separate layers, so the filter still decides which rows show and the sort only reorders them. Sorting the underlying store would not survive refilters as cleanly. Column 0 holds the EventLogData object itself, so the default column comparison won't work. I'll register a sort func per sort column id, 0 through 4. They will compare LoggedUtc, SourceID, Level, the message text (DisplayName, or Data when DisplayName is null or empty, matching what the message column probably displays) and Exception.

One shared comparer that takes a key selector keeps the five funcs short. It has to handle rows whose object is null or not an EventLogData, and those sort first. Null keys, such as a missing Exception, also sort first, and two nulls count as equal. I still need to check that each column's SortColumnId in InitTable matches these ids, or clicking will not trigger sorting. Tests should check the ascending and descending order for each column, that null exceptions sort first, and that the order holds after toggling the level filters.